In `CanLogon`, the local variable holding the domain part of the account name is misspelled as "domaim". This makes the credential-check code harder to read and search. Rename it to correctly spell "domain", with no change in behavior.

`CanLogon` splits `fullName` on a backslash. When one is present, it takes the second part as the username and the first part as the domain. Otherwise the whole string is the username and the domain is an empty string. It then calls `LogonUser` with a service logon type and the default provider, closes the token handle, and returns the result. The local holding the domain is spelled `domaim`, which is a typo. Anyone searching for "domain" in this logon helper misses it, and the call to `LogonUser` reads oddly.

The fix is a pure rename of the local in its declaration, both assignments and the `LogonUser` argument. The variable is method-local, so nothing outside `CanLogon` depends on the name and no other code needs to change. The splitting logic, logon type, provider and handle closing stay exactly as they are. Existing behavior tests, if any, should pass unchanged.